When someone registers, the password they type goes into the app's SQLite database exactly as typed, so anyone who opens the database file can read every user's password. The database should no longer hold the password itself, only a value from which the typed password cannot be read back. Logging in and the other password checks must still work for new registrations. Accounts created before this change must keep working too, since their rows already hold the plain password and users should not have to register again.

Today `insertRegistration` copies `registrationtable[1]` into `password` unchanged. `checkPassword` and `checkAccTypeEmailPassword` find users by comparing that column to the typed text in the SQL `where` clause. So the plain text has to sit in the file for login to work, and changing what is stored means changing how both checks compare.

I want a separate random salt for each row, stored next to the hash, with PBKDF2 over SHA-256 at 100000 iterations producing 32 bytes, all Base64-encoded. A single app-wide salt would let me keep comparing in SQL, but then two users with the same password would store the same value. With per-row salts I can't compute the hash before reading the row. So for hashed rows, `checkPassword` loads the rows through `fetchregistrationdetails` and compares in memory. `checkAccTypeEmailPassword` reuses `checkPassword` and then filters on email and account type. Every hashed row costs one PBKDF2 run per check. That is fine for the small registration table a device holds, but it would grow slow if the table grew large. I pass a null password as an empty string so hashing does not throw.

Older rows have no salt. For those I keep the existing SQL queries but only accept results whose `passwordSalt` is empty. Without that filter, typing a stored hash would match its own row. The model needs a new `passwordSalt` column. I still need to check that the connection's table creation adds the column to existing databases, and that the target framework provides the static `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2`. The registration test should stop expecting the typed password in the row. It should check email, mobile number and account type instead, and assert that the database file's text does not contain the password anywhere.